The Remove Ads item in the shop displays its price fields wrongly: the crossed-out old price appears empty, and the discount field seems to show a value derived from the pack price instead of zero. It should show the pack's price as its old price with no discount, like a plain offer.

In the RemoveAd case of the shop item setup, Items[i].Init receives 0 as its second argument and the special pack's price as both its fourth and fifth arguments. Judging by the other item types and what the shop renders, the second argument is probably the old-price value and the fourth the offer percentage. So the Remove Ads item ends up with no old price and a discount "percentage" equal to the pack price. The fix is to pass the pack price in the old-price slot and 0 as the percentage, leaving the reward message and the final price argument alone. I'm not reworking Init's signature or other cases; only this call mixes up the slots. The noForceAds branch that disables the button stays as it is.

The existing PaidRemoveAdsStopsTheShopsNativeAd test already opens the shop and takes a screen dump, so I'll check there that Shop/Items8/oldPriceTxt reads 12,000 and Shop/Items8/offerPercent reads 0, before the purchase changes anything.